The class factory in LanlaNex.Platform has drifted from the naming conventions the rest of the platform follows. It has a lower-camel private helper, getObjectNode, and terse or misleading local names: a flag called didLookup that really means an object was found, singleNode for an attribute, sTempPath for what is actually the current directory, sz for a serializer, and a snake_case exception variable. These make the singleton, assembly-loading and deserialization paths harder to read and review. The factory should read consistently with the conventions, and its behaviour must stay exactly the same.

The class factory works, but its names fight the reader. The private static helper that finds a configured object node is called getObjectNode, lower camel case, while every other method in the class uses Pascal case. Inside the singleton lookup, the method takes the lock, reads ClassFactory.singletonTable[key], and stores whether the entry was non-null in a bool called didLookup. A lookup always happens, so the name says nothing. What the bool records is whether a singleton was found, and that decides whether Monitor.Exit runs straight away or the lock stays held for a later SetSingleton. Calling it found makes that lock contract easier to follow.

In the object-building code, singleNode is the XmlAttribute for "singleton". It is not a node, and it sits right next to nodeClass, which invites confusion. I'll rename it singletonAttribute. The parse stays the same: a missing attribute means false, and a present one goes through bool.Parse, so anything other than "true" or "false" still throws, as the existing comment says. The assembly-loading branch has the worst name. sTempPath holds Directory.GetCurrentDirectory() with a trailing backslash added through a StringBuilder named tempPath. Nothing about it is temporary. I'll call them currentDirectory and currentDirectoryBuilder, and update the comparison that checks its FileInfo.FullName against the bin directory so it uses the new name. sBinPath and binPath have the same Hungarian style, but I'm leaving them alone here to keep this pass narrow. The serializer variable sz becomes serializer, and the catch variable file_load_exception becomes fileLoadException to match badImageFormatException next to it.

I'm renaming rather than restructuring. The path-building code could be rewritten with Path.Combine, and the stream handling in the deserialization block could use using statements. Both would change behaviour in small ways: trailing-separator handling, and when the writer is closed relative to Deserialize. This work is meant to carry no behavioural risk, so every expression keeps its shape and only identifiers change. The same goes for the other files in this sweep. Their temporaries get inlined or renamed, and the lock variable misleadingly called name becomes lockObject.

Every rename here is local or private. getObjectNode is private static, so the only call site to fix is in the method that trims the application name and looks up nodeClass. I still want to search the project for any other internal use, such as a partial class, reflection by name, or InternalsVisibleTo consumers, before I rename it. None of the locals escape their methods. The exception passed as the inner exception to ClassFactoryException is the same object, so callers looking at InnerException see no difference.

The edge cases to keep intact are the ones the names were hiding. Monitor.Exit must still run only when found is true. The singleton attribute must still throw on values like "yes". The current-directory comparison must still append a backslash only when one is missing. The writer must still be flushed before deserializing. Because every expression keeps its form, all of these carry over unchanged.

Tests should pin behaviour, not names. They should cover creating a singleton twice and getting the same instance back, with the lock released both when the singleton is found and when it is not. They should cover a config with singleton="TRUE" succeeding and one with an invalid value throwing. They should check that initialization data deserializes into the expected object. They should also confirm that a bad assembly still surfaces as ClassFactoryException with the original FileLoadException inside. If those pass before and after, the rename is sound.